IsCallerAuthorized gives the wrong answer when it is reached through SyvaTro's own static constructors. It validates SyvaTro's identity instead of the outside code that actually triggered the call. The check should judge the real external caller, so that the identity validation tests the assembly it is meant to test.

Today IsCallerAuthorized passes Assembly.GetExecutingAssembly() and Assembly.GetCallingAssembly() to AcpAssemblyIdentityValidator. GetCallingAssembly only looks one frame up. When a static constructor inside SyvaTro calls this method, that frame belongs to SyvaTro, so both arguments end up being the same assembly. The check then compares SyvaTro with itself. JIT inlining can also shift what GetCallingAssembly reports. I could make every call site pass in the caller, but that changes the public signature, and a static constructor has no natural caller to hand over.

Instead I'll walk a new StackTrace and take the first frame whose method has a DeclaringType from an assembly other than the executing one. That assembly is what gets validated. Frames with a null method or null DeclaringType are skipped. If no outside frame exists, the method returns false rather than validating against itself. Frames may still be elided by inlining, so this probably deserves a look under release builds.

A test should call into a SyvaTro type from a separate test assembly, triggering a static constructor, and confirm that the test assembly is the one validated.